Reading an entry into a reused buffer longer than the entry changes what gets saved. After such a read, a forced save followed by a reload should still return exactly the original bytes. Reads must not alter stored data, and extra buffer bytes should keep their contents.

Today `CopyToArray` copies `Math.Min(_Data.Length - _Offset, _BlockDataSize)` bytes and then sets `UsedSize` to that count. The limit is the block's capacity, not the bytes the block actually holds. When `ReadDataBlock` reuses a buffer longer than `DataSize`, the last block copies leftover bytes past the entry's end into the buffer. Its `UsedSize` also grows to the full block size. A read then mutates block state, so a later forced save probably writes those stale bytes as part of the entry, and a reload no longer matches.

I'll bound the copy by `UsedSize` instead, still capped by the room left in `_Data`. `UsedSize` then never grows on a read. Bytes past `DataSize` keep what they held, so the `ReadDataBlock` summary needs rewording, along with `CopyToArray`'s own comment. The `_BlockDataSize` parameter becomes unused. I'll leave the signature alone so the callers don't need a look now.

The test should read an id that was never written into a 1000-byte buffer and check that the same buffer comes back. It should then read the real entry into that buffer, force a save, load into a fresh storage, and check that the entry is byte-identical.